The disc script in the tower-puzzle scene is hard to read. Its rigidbody field and the parameters and locals of the method that moves a disc to another peg have names like RG01, AA, BB, pp and pp0, which say nothing about what they hold. The code also carries some small noise, such as a redundant `.transform` hop and a dummy starting value for the distance. The neighbouring disc and input scripts have the same naming problem. I want these names to say what they mean, with gameplay left exactly as it is, so the move and bookkeeping logic is easier to follow and change safely.

Tag_02 drives one disc. Up makes the rigidbody kinematic and sets a target one unit below child 2 of the current peg, parent0. Reback releases the disc with a downward velocity. NextTag takes a target position and a transform. It starts the Distest coroutine, which loops until the disc is close to BasePos and then lets it fall. It also pops the disc from the old peg's GetBox01 by nulling Nowlist at NowNumber - 1 and decrementing NowNumber. It then sets parent0 to the given transform's parent and pushes itself onto that peg's GetBox01. The logic is fine. The problem is that RG01, AA, BB, pp and pp0 hide it. The old/new distinction in NextTag is the easiest thing to get wrong, so those two locals need names that carry it.

I'll rename RG01 to Body, matching the rigidbody field in TagMove so the disc scripts agree. NextTag's parameters become position and box, and the two GetBox01 locals become oldBox and newBox. The vague "new pos1" comment becomes a note that box.parent is the new peg. In TagMove02 I'll rename GB01, GB0, AA and BB to box, lastBox and disk so both sides of the call read the same way.

Two small cleanups come along with this. GetChild already returns a Transform, so calling `.transform` on it does nothing and can go. In Distest, dis is assigned at the top of the do block before anything reads it, so the starting value of 100 is never used and a plain declaration is enough. I'm not changing the 0.05-style thresholds, velocities, or the order of the list updates. This is naming only.

Renaming parameters can break callers only if they use named arguments. I still need to check every caller of NextTag, probably in TagMove02, for `AA:` or `BB:`. Body is a private field, so Unity serialization isn't affected. A play-mode check should confirm that lifting, cancelling the same pick with Reback, and moving a disc to another peg still land it correctly. It should also confirm that the source peg's NowNumber drops by one with its top slot nulled, and that the target peg's NowNumber rises by one with this transform on top.